The "errors only" delete mode does the opposite of its name. It removes the records whose popup shows no error and keeps the broken ones. After any batch delete, the list is never searched again, so the page still shows records that are gone. The status filter that is meant to run when the list loads never takes effect. When a batch fails, nothing tells the user. The errors-only mode should delete exactly the records that show an error, and every run should end by reloading the list. Failures should be reported, and the tests should check all of this.

Two bugs in the form come from script strings that only look right. The load handler calls `Click()` with a capital C on `cb_TrangThaiHS_I`, and that is not a DOM method, so it throws inside the page. The surrounding comment already says such failures never reach our code. The re-search at the end of a delete run uses `fireEvent('OnClick')`, an old IE-only API that Chromium does not have. So after the five-second `Thread.Sleep` nothing happens, and the list is never reloaded. I am changing both to a plain lowercase `click()`, the same form the other two scripts already use successfully.

The logic bug is in the Radio_Loi2 branch. It checks `loi == ""` before calling `XoaHs(ID)`, so it deletes the records whose popup shows no error text. That is the reverse of what the option is for. Flipping the check to `loi != ""` makes it delete exactly the records that report an error. The existing test, `ErrorsOnlyDeletesTheRecordsWhosePopupShowsNoKnownError`, encoded the wrong behaviour by expecting ids 1, 2 and 4 to remain. It needs renaming and new expectations: ids 3 and 5 remain, and the label reads "Info: Đã xóa 3 hồ sơ".

Both delete routines also wrap their work in an empty `catch (Exception)`, which hides every failure. I would rather surface it through the existing `Msgbox` with a "Xóa thất bại: " prefix and the exception message. That is less work than restructuring the loops, and it keeps a single bad record from crashing the form.

The tests need a reliable signal that a run has finished. Waiting on the Info label is not enough. The label is probably set before the sleep and the re-search, so a test could pass even though the reload never fired, and that is exactly the bug here. The executed scripts already appear in the captured output, probably through the test portal's logging. The search script therefore acts as a marker. The list's own load sends it once, and a finished run sends it a second time. I will wait until it appears exactly twice, with a 20000 ms limit to cover the five-second sleep. Then I assert the label and the remaining ids. For the count to be trustworthy, the constructor must also wait until the first search has appeared before any test starts. Otherwise a slow load could let the load's search and the run's search get confused, or the load's search could land late and be counted as the run's.

The dashboard test should check the corrected lowercase `click()` for `cb_TrangThaiHS_I` and the search script, so a regression to `Click()` or `fireEvent` fails loudly. Keeping the search string in one shared constant stops the test and the wait from drifting apart. The duplicates test should switch to the same end-of-run wait, so it also proves the list is searched again after deleting 2 records. The remaining ids should be 2, 3 and 5.